The room-list and ranking-list code creates UI rows from prefabs by calling Instantiate and then casting the result with "as GameObject". That cast is a leftover from the older non-generic API. It adds noise and hides type errors that the compiler could catch. The wanted outcome is the same behaviour with these calls written without the cast.

In NetworkManagerScript, the loop over jsonResult["player1List"] creates a row for each entry. It uses itemPrefabDisable when the matching player2List entry is non-empty and itemPrefabEnable otherwise. In each branch it calls Instantiate with the prefab's own position and rotation, then casts the result to GameObject with "as". TopPanelButtonManagerScript does the same for the rank list with prefepsItem. Unity's generic Instantiate already returns the type it is given. If these prefab fields are declared as GameObject, which is probably the case given how they are used, the cast does nothing. Worse, "as" would quietly turn a type mismatch into null instead of failing at compile time.

I am dropping the cast rather than switching to an explicit Instantiate<GameObject> call. Inference already picks the generic overload, so the call reads cleanly as it is. I still need to confirm the field declarations; if any of them is typed as Object, dropping the cast will not compile. Nothing else changes: the text assignment, SetParent and the branch conditions stay as they are. The thing to pin down is that both room-list branches and the rank list still create one row per entry with the expected text.